The helper that gives a placeholder argument a new preview generation sits on the shared WebWidgets class, even though only the placeholder uses it. It should belong to the placeholder, and the change kind should still reach each argument unchanged.

Today WebWidgets holds a private static IncreaseArgumentPreviewGeneration. It takes an IPlaceholderArgumentWidget and a PlaceholderArgumentWidget.BubbleChangeType and forwards both to IncreasePreviewGeneration, so the argument decides how far its preview refresh goes. Placeholder also had its own InvalidateArguments, which is being dropped. It filtered PlaceholderArguments by IPlaceholderArgumentWidget and then cast each one to IContentObject to pass an AbstractChangeTracker.ChangeType. That cast would throw for any argument that is not an IContentObject. The typed helper avoids that cast, so I want it on Placeholder itself, next to the argument handling that uses it.

A nested class can already reach its enclosing class's private members, so moving the helper changes where it is declared, not what it does. The body stays a plain pass-through. I need to check that no other partial of Placeholder declares a member with the same name, and that every caller still resolves to the moved helper. A test should confirm that a change to a placeholder gives each placeholder argument a new preview generation with the same BubbleChangeType it was given, and that arguments of other kinds are left alone.